The resources accessor exposes the first-run greeting under the misspelled name MGS_FIRST_INFO, unlike its MSG_-prefixed siblings. The view model also has a misspelled "Properities" region label. Both should be spelled correctly so the names are consistent and easy to search.

The Resources class exposes each message as a static property that looks up its string by nameof. So the property name is also the lookup key in the resource file. MGS_FIRST_INFO breaks the MSG_ pattern that every neighbouring property follows. Renaming only the property would make the lookup ask for MSG_FIRST_INFO, so the matching entry in the resource file has to be renamed too. Otherwise the lookup probably comes back null and the first-run greeting goes blank. I still need to check the .resx and any localized variants to make sure every culture gets the new key.

The view model sets AssistantMessage from this property when the service list is Available and IsFirstShow is set, so that reference changes with it. While I'm in that file I'll also correct the "Properities" region label. A quick test should show that Resources.MSG_FIRST_INFO returns a non-null string.